Planet 243's beaker game (normal and adaptive-learning modes) sets the beaker's height and the taps' pace, but its two tap buttons and its Submit button have no drawn area, no collider and no input wiring. A player can't press, hold or tap them, and tests only pass by calling the game's handlers directly. The controls should respond to a real press, hold, release and tap the way a user makes them.

Today Beaker only puts maxFillHeight at 750 and cooldownDuration at 0.5. The leftButtonObject, rightButtonObject and submitButtonObject fields are left as bare objects, so the UI camera's ray has nothing to hit. Pouring is press-and-hold, not a click. So for each tap I place it 600 units left or right of the beaker and give it a 200-square UI2DSprite and a BoxCollider2D. I add a UIEventTrigger whose onPress and onRelease call the game's OnPressing…TapButton and OnRelease…TapButton. The handler names come from side + "TapButton", so I keep the "Left"/"Right" casing and lower-case the side only for the field name. The existing Tapped helper would give a tap, but a pour needs both edges of the hold, so it only fits Submit. I draw Submit 160 by 80 at (700, -400) and tap it to OnClickSubmitButton.

The tests in both modes each had a private Pour that called the handlers directly. They move to one shared helper. It points at the tap off-centre, waits until UICamera.hoveredObject is that tap, then presses. It holds until currentVolumeAmount reaches the target and releases. Submit is tapped the same way through its submitButtonObject. That pins down that the hit areas are reachable and that releasing really stops the pour. The asserted volumes, 600, 800 and 100, and the scoring checks stay as they are.